Firmware-assertion lookups across the MPP test helpers name the message type in several different ways. This XCE_STABLE lookup goes through `FW`, others use `AssersionMsgType`, `AssersionMessage` or casts of `FwAssertionEnum`. The message type of an assertion should be named one consistent way everywhere, so these comparisons stay uniform and easier to maintain.

Right now this helper finds the first entry in QiPktData.FWassersionMsgs whose dStartTime is later than the first message of PTphase360 and whose msgType equals FW.XCE_STABLE. The sibling helpers compare msgType against AssersionMsg.AssersionMsgType, AssersionMessage, or an int or double cast of FwAssertionEnum. They all mean the same thing, an assertion's message type, but each spells it differently. I want every one of these comparisons to use MsgType, which the MPP code already uses for QI packet types such as MsgType.XCE and MsgType.PowerBasedAlignmentData. That way assertions and packets share one vocabulary and the casts go away.

Here only the constant's qualifier changes. The time filter, FirstOrDefault, and the known throw from First() on an empty phase all stay as they are, since that is outside this task. MsgType probably needs an XCE_STABLE member, and AssersionMsg.msgType must compare to MsgType. Both still need checking, along with any remaining uses of the old enums. A test should confirm the helper still returns the same XCE_STABLE assertion for a recorded log.